The SQL Server repositories name the same backend in two ways when they build a DatabaseAccessor. Most of them pass DatabaseType.Sql. The storage repository passes DatabaseType.MSSqlServer. With two names for one database, it is unclear whether they mean the same thing, and the code is hard to keep in line with the data-access layer. Every repository should use the one agreed name for SQL Server. The missing-node error in the process lookup should use the agreed spelling of its error code, InvalidNodeID. Queries, parameters and error behaviour must stay exactly as they are.

Every data method in this repository opens with the same step. It builds a DatabaseAccessor from this.MainDBConnectionString and DatabaseType.Sql, gets a command through GetSqlStringCommand, adds binary and integer parameters, and reads the results. That covers the start-node status check, the dependant lookup, the process name and id lookups, the map type, the priority, the node type, the exception-process lookup and the case-related queries. The sibling repositories for live activities, reports and job initialisation follow the same pattern with DatabaseType.Sql. The storage repository in the other namespace passes DatabaseType.MSSqlServer for what is plainly the same SQL Server database.

The need is naming, not behaviour. One backend that appears under two enum names invites the question of whether the accessor treats them differently. It also means every rename in the data-access layer has to be chased through two spellings. I want one name, SqlServer, used everywhere a repository builds an accessor. It says which product is meant without the redundant "MS" prefix, and it is more specific than the bare "Sql". The node-type method has the same kind of mismatch in its error code: it throws ExceptionHandler.CreateUserException(ErrorCode.InvalidNodeId, null). I align that with the InvalidNodeID spelling so the identifier is consistent with the rest of the error codes.

I could keep Sql and MSSqlServer as aliases and point only new code at SqlServer. That would leave exactly the ambiguity I am trying to remove, and the call sites would keep drifting. A mechanical replacement at each constructor call is small and easy to review. It changes no SQL text, no parameter names and no types, so the queries and their comments stay as they are.

The risk is in what the enum values mean to DatabaseAccessor. If Sql and MSSqlServer had different underlying values, or the accessor branched on them differently, switching both to SqlServer could quietly change the provider or the parameter handling for one group of repositories. I still need to check how DatabaseAccessor maps the type to a provider, and confirm that SqlServer resolves to the same path both old names used. The same check applies to ErrorCode.InvalidNodeID. Its numeric value has to match what InvalidNodeId carried, because callers that tell a user error from a system error, or that report the code to clients, must see no difference. The missing-node branch without suppressErrors stays a user exception that is not a DbException, so it still passes through the catch unchanged.

Beyond this file, every other repository that constructs a DatabaseAccessor needs the same update: the live-activity, report, job-initialisation and storage classes, and probably others. A project-wide search for DatabaseType.Sql, DatabaseType.MSSqlServer and ErrorCode.InvalidNodeId should come back empty afterwards. Any old names that remain in the enums can then be retired separately, once nothing refers to them.

Tests should pin down that behaviour is unchanged. A repository method run against a SQL Server test database should return the same results as before, for example the process name lookup and the start-node status check. The node-type lookup for a node that does not exist, with suppressErrors false, should still throw a user exception whose code is InvalidNodeID. With suppressErrors true, it should still return quietly. A successful build of the whole solution confirms that no references to the old names are left.